The test files label everything with job numbers like J5 or J12. These appear in header comments, test method names and even scratch directory names. The numbers mean nothing to anyone reading the tests or a test run's output. Tests should be named and described only by what they check, so the names stay meaningful on their own.

Today the header comment of each test file starts with "Jobs J5 and J6" or a similar job number. Many [Fact] methods carry a prefix such as J5_, J6_, J4_ or J9_. A prefix like that says nothing to someone reading a failure list. Several files share a prefix: J8 shows up both in the parameter-tabs file and in the formula tests. So the number doesn't even map cleanly to one file. Here, the NetLoraTests header loses its job prefix. NetworkTabSetsAddressesAndMacAndQueriesThemBack and LoraTabWritesTheModuleAndReadsItBack keep their descriptive tails, and the rest of each name stays as it is.

The same cleanup has to cover every test class that uses job numbers. A comment in DeviceTests refers to "J11", so it should name UpgradeFirmwareThenRunApp instead. The ParaTabsFilesTests directories "j8" and "j8e" become "atfiles" and "badatfiles". Stripping the prefixes must not create two methods with the same name within one class. No behaviour changes, so the existing tests should simply run and pass under their new names.